In the AmazonSDKWrapper listing code, the local array that holds the slash-separated segments of an object key is called `temp1`. That name says nothing about what it holds. The variable should get a descriptive name so the name-extraction logic is easier to read and maintain, with behavior unchanged.

When building each object's info record, the code splits `obj.Key` on '/' and drops empty entries. It then takes the last element as `objectInfoLib.name`. The array holding those pieces is named `temp1`, which gives no hint that it contains the key's path segments. A reader has to work out its meaning from the Split call. Renaming it to `keyParts` makes the intent obvious at the point where the last segment is indexed.

This is purely a rename inside one local scope. The split options, the separator and the last-element indexing all stay exactly as they are, and so does the handling of the other fields (size, modified time, owner). I am not changing the behavior when a key consists only of slashes and yields an empty array. Nothing outside this block references the local, so nothing else needs to change. Existing listing tests that check names derived from nested keys and folder keys with a trailing slash should keep passing as they are.